The hero skill window code is cluttered with casts that add nothing: the soul progress bar calculation and the three places that fill in the buy-souls dialog all cast PriceSoul to float by hand. This noise makes the arithmetic harder to read and review, and it is out of step with the cleanup being done in the other UI and player code. The wanted outcome is simpler expressions with exactly the same behaviour. The progress bar fill, the dialog's price and the message text must all stay as they are.

When the player has fewer souls than PriceSoul, the progress-bar update sets UI_Progress.ClipRect with an x offset of -1 plus the ratio of HeroProperties.HeroSoul[heroID] to PriceSoul. Both operands are cast to float explicitly. In the three branches that open UI_DialogConvert, PriceItem is set to (float)PriceSoul*10. Right beside it, NumberItem takes (int)PriceSoul. That cast means PriceSoul is not already an int. It is probably a float, so the float casts change nothing and only make the lines look more complicated than they are.

My goal is a readability cleanup that matches the other changes: redundant numeric casts are going in UIController, Player and UIHero, and a few names and unused locals are being tidied up. I will drop only the float casts in this window. I keep (int)PriceSoul, because narrowing to int is a real conversion and NumberItem depends on it. I also leave the condition that chooses between the full rect and the partial rect exactly as it is.

The risk is the division in the progress bar. If PriceSoul turned out to be an integer type and HeroSoul held integers, removing the casts would turn the ratio into integer division. The bar would then stick at -1 until the soul count reached the price. So before I edit, I will check the declared types of PriceSoul and HeroProperties.HeroSoul. The surviving (int) cast strongly suggests at least PriceSoul is floating point, and in that case the division stays floating point. The same check covers PriceItem. PriceSoul*10 has to convert implicitly to whatever type PriceItem is. If PriceSoul were a double and PriceItem a float, the cast was doing real work and the code would no longer compile. The compiler will catch that case.

Nothing else in this file needs to change. The strMess text already concatenates PriceSoul and PriceSoul*10 without casts, and it stays as it is. The other files' edits are independent of this one and follow the same pattern. The one worth a second look is UIHero, where Mathf.Pow now takes integer arguments. That only works if those convert implicitly to float, so I will note it but not treat it as part of this change.

A test should pin the behaviour in place. With HeroSoul at half of PriceSoul, the ClipRect x should be -0.5. With a non-integral ratio, such as 1 soul against a price of 3, x should stay fractional and not snap to -1. When souls meet or exceed the price, the rect should be (0, 0, 1, 1). For the dialog, PriceItem should equal ten times PriceSoul and NumberItem its integer truncation, in each of the three dialog paths.